In the document editor's handlers for reload, save-as and the document-listener events, the value of View.PagesDisplayed is saved before the operation and put back afterwards. The local that holds it is called oldScale, and one nearby comment calls it "the scale". PagesDisplayed is a page count, not a zoom factor, so anyone reading these handlers may believe zoom is being kept. The name and the comment should say plainly that the number of pages displayed is what gets kept. Behaviour must stay exactly the same.

Four blocks in this part of the editor share one shape. Each returns early if Document is null. Otherwise it captures View.PagesDisplayed into an int named oldScale, View.FilmStripVisible into thumbnailsOpened, and SelectedPageIndex into selectedPageIndex. It then reloads, or does a save-as, or clears the view. Afterwards it calls SelectPage(selectedPageIndex) and writes View.PagesDisplayed and View.FilmStripVisible back. Three of the blocks are nested one level deeper. The fourth sits at method level inside the IDocumentListener impl region. The first block also has a comment saying "the scale, film strip and selection" are captured and restored.

The problem is only the wording. The property is PagesDisplayed, yet the local and the comment call it a scale. In a viewer, "scale" reads as zoom, so the handlers look as if they keep zoom when they don't. That could mislead a later change, for example someone adding real zoom preservation and assuming it already exists. I'll rename the local to pagesDisplayed, which matches the property it mirrors. I'll also change the comment to "the pages displayed, film strip and selection". I'm not taking this chance to pull the four copies into one helper. That would be a bigger change with its own risks. This task is about clarity, and the duplication can be handled on its own later.

Each rename is local to one block, so the four pagesDisplayed locals can't clash with each other as long as each block declares its own. I still need to check that none of these methods already has a parameter, field or other local called pagesDisplayed. A local that matches a property name apart from case is fine in C#. The restore lines end in trailing whitespace after the semicolon. Nothing depends on that, and I'll leave it as it is to keep the edit small. The order of capture, operation, SelectPage and restore stays exactly the same.

No new test is needed, because behaviour doesn't change. The existing tests should still show that after reload, save-as and the listener-triggered refresh, PagesDisplayed, FilmStripVisible and the selected page come back to their earlier values. If no test covers that, a good one would set PagesDisplayed to a non-default value, trigger a reload, and check the value survives.